Passengers, both the user and NPCs, cannot take their bag from the overhead bin into their hand or leave it behind, and nothing shows the bag in the hand. Level 1 needs a take/drop-luggage choice with a visible bag, taken only once, so the luggage hazard can be played and tested.

Today Passenger carries hasLuggage and hadLuggage as plain state, and nothing ties them to the rig. The user's take and drop behaviours, the NPC aisle walk that grabs a bag from the nearest bin, and the level test all need the same thing. Holding or dropping sets hasLuggage, marks hadLuggage so the bag is not offered again, and switches the LuggageHorizontal object under the right hand bone on or off. I put this on Passenger as one HoldLuggage(bool) method and keep the bone path in a single constant. If each behaviour flipped the flags and found the child itself, the once-only rule would be easy to break.

Dropping still sets hadLuggage, so a dropped bag is not offered again. The hierarchy path must match the model exactly, or Find returns null. UserPassenger and the new behaviours call this. A test should check that taking the bag shows it in the hand and sets hasLuggage, and that after a drop TakeLuggage is no longer offered.